When a second sheet metal body with the same name is exported, the export renames the existing file to a counted name such as "Part(2).dxf". If a file with that counted name is left over from an earlier run, it gets clobbered or the move fails without asking. That name should be handled the way the plain name is: ask before replacing it, and skip the body if the user declines.

Today the duplicate-name branch works out oldName and newName. It bumps exportedSheetCount and writes it into ExportedSheetMetalFiles[exportPath] before working out newName, then calls File.Move(oldName, newName). Nothing checks whether newName is already on disk from a previous run. In a second run into the same folder that is the usual case, so the user is never asked about the counted file. I want the same PromptToReplaceFile(newName) check the plain name gets. If the user declines, the loop continues and this body is skipped.

Order matters here. The count update in ExportedSheetMetalFiles has to come after the prompt. Otherwise a declined prompt still leaves the dictionary advanced, and later bodies would look for a file that was never renamed. The weldment STEP export has the same rename logic, so it gets the same fix. The test should run the export twice into one folder, answer "already exists. Overwrite?" with Yes, and check that both runs complete and that the files carry the second run's options.